Several loan report tests build their loans by hand: each creates its own account head, its own loan row and its own issue entry. The shared loan fixture already builds a complete, consistent loan, so these tests duplicate setup, can drift from it, and each has to thread the head id through every posted entry. I want these tests to build their loans through the shared fixture, with entries posted just by loan id. Expected values that depend on the fixture's issue entry, such as the issue date and balances, should be corrected. The tests should keep checking the same report behaviour.

Today `LoanTotals` and `LatestLegalActionAsOnADate` call `StatusData.Head` with `#ACMASLOANSASSET`/`#LTL`, then `StatusData.Loan` against that head. `LoanTotals` also posts its own `#LNISSUE` entry of 10000 on 2024-01-05, followed by receipts. Every `StatusData.Entry` call takes both the loan id and the head id. Meanwhile `LoanStatusData.Loan(db, id)` is already used elsewhere, for example for B8L2, and builds a whole loan in one call. Two ways of making a loan leave tests inconsistent with each other, and the hand-made ones probably lack rows that the full builder supplies.

I'll switch these tests to `LoanStatusData.Loan` and drop the separate head call. The builder probably creates the parent head itself under the id with `H` appended, since the NPA and borrowing tests now filter on `B8L3H` and `B13L1H`. It also appears to post an issue entry of 10000 dated 2024-01-01. That is why `getTotLoanDr` stays at 10000 once the hand-posted issue goes, while `getLoanIssueDate` now expects "2024-01-01" instead of "2024-01-05". `StatusData.Entry` loses its head argument, so it probably looks up the parent from the loan, and every caller across these test files has to follow. The B8 cash-credit case needs the builder to accept a head type and a callback that edits the dataset: it sets `LoanType` to 1 and clears `RPayDet`. Doing this through the builder is better than patching the `Loan` table with SQL afterwards. The posted entries keep their own ids, so `B10E22` still gets its narration.

There are knock-on effects. In the ledger test, the `UPDATE BillMast ... LIKE 'B10E2%'` would miss the builder's issue voucher. It should select by `AcSubId = 'B10L2'` instead, so every voucher on that loan gets the bill type. The borrowing test has to retarget its head filters to `B13L1H` and move that head under `#ACMASLOANSBORROWINGS` with an update. The builder's issue debit then offsets the credit balance, so `CLBAL` drops from 60000 to 50000 and the balance register from -60000 to -50000. The received list still sums 80000 on the credit side over two rows, and the paid list still shows a single 20000 debit.

The tests should still check totals of 10000 debit and 920 charges credit. They should also check the issue date coming from the builder's entry, the legal action list for B11L2, the ledger for the period, NPA classification across the three heads, and the corrected borrowing balances. Other callers of the old `Entry` overload still need a look.